The schema upgrade routine in SchemaUpgrader decides whether to move the user's data into a fresh database using a boolean local called `bDo`. The name says nothing about what the flag means, so anyone reading the table-difference and column-matching checks has to trace every assignment to work out its purpose. The variable should get a name that states it records whether an upgrade is needed, including in the comment that refers to it. Behaviour must stay exactly the same; this is a readability cleanup only.

The method sets `bDo` to false at the start. It becomes true if the user's database holds any table missing from `tables.localTableNames`. If it is still false, the method loops over the local tables and also sets it to true when a table's column count differs from the user's copy, or when a column name has no exact match. At the end, `if (bDo)` decides whether the data gets moved. So the flag means "an upgrade is needed," but the name hides that, and a comment inside the cleanup block says "before bDo is fully settled," which carries the same vagueness.

I'm renaming it to `upgradeNeeded`. It reads naturally in both the guard `if (!upgradeNeeded)` and the final `if (upgradeNeeded)`. I considered something like `moveData`, since the comment above the final block says "move the data," but the checks that set the flag are about schema mismatch. Naming the condition fits better than naming the action. The variable is local to this method, so nothing else should depend on it. I'll still search the partial class once to confirm that no other part declares or refers to a `bDo` this rename would miss.

Every assignment and read must be renamed, along with the comment that mentions it, so the comment stays accurate. The existing caveats stay as they are: the DELETE on the temp copy runs before the flag is final, and type-only changes are not detected. No logic changes, so existing upgrade tests should pass unchanged. A test here would only confirm that matching schemas skip the move and that a column-name difference triggers it.